When a player backs out of the egg panel, the daily reward panel should come up, but only the first time that day. Today nothing pins this down: the flow can break silently, or the panel can nag on every exit. It needs coverage so it holds.

The egg test already opens the egg panel and checks its contents, such as the quality label for Account.eggList[1] and the missing itemReward clone. It never checks what happens when the player leaves. The wanted flow is that Escape from the egg panel brings up DailyRewardPanel(Clone) under UI Root/Common. Dismissing that panel should set Account.takedailyreward. The second time, leaving the eggs should close everything without showing the daily panel again. That once-a-day gate is the edge case most likely to regress. Probably it hinges on takedailyreward being set when the panel is dismissed and not only when a reward is claimed, so I assert the flag directly after the second Escape.

I extend the existing test rather than writing a new one. The egg panel is already open in that test, and OpenEggs gives me a cheap reopen. The test should check four things: the panel shows on the first exit, the flag is set after dismissing it, and on the second exit neither EggPanel nor DailyRewardPanel is shown. Whether the exit path really triggers the daily panel still needs a look in the panel code.